The team standing page on the website no longer builds. It still refers to entry status, performance status and category type values by names the domain model has since renamed, so the project cannot compile. Please bring it in line with the current names without changing what the page shows: ranks and points only for active entries, bracketed unused points, invalid-result marks, the legend flags for withdrawn and disqualified entries, and the "-" columns for men's and ladies' categories in club team events. Other consumers, such as the REST helpers and the category result page, are being updated the same way.

This builder walks the team ranks and fills teamStandingModel. When teamRank.EntryStatus is EntryStatus.Valid it shows the total rank and points, or "FNR" once qualification is finished and the team did not qualify. For other statuses it leaves those fields empty and skips the member breakdown. For each member it decides between plain points, bracketed points (valid points not used in the team total) and an invalid-result mark. Two switch helpers then set IsDisqualified, IsDisqualifiedForUnsportsmanlike and IsWithdrawn from an EntryStatus or a PerformanceStatus. The club special case checks for Category.Types.Men or Category.Types.Women.

The problem is only naming. The code uses EntryStatus.Valid, EntryStatus.DisqualifiedUnsportsmanlikeConduct, EntryStatus.Withdrawn, PerformanceStatus.Valid, PerformanceStatus.Default, PerformanceStatus.Withdrawn, PerformanceStatus.DisqualifiedUnsportsmanlikeConduct and Category.Types.Women. The other consumers being updated now use EntryStatus.Active, EntryWithdrawn and DisqualifiedForUnsportsmanlike, PerformanceStatus.Active, WithDrawn (capital D) and DisqualifiedForUnsportsmanlike, and Category.Types.Ladies. So I map each old name to its current equivalent and keep the logic as it is. Men and WithdrawnInClub keep their names. NotQualified and Disqualified keep theirs in both enums.

I could restore the old names as aliases in the domain enums so this file builds untouched. I won't. Several projects are already moving to the new names, and aliases would leave two spellings of one value around. Keeping everything on one vocabulary is clearer, so I fix the consumer.

The part that needs care is PerformanceStatus.Default. In the performance switch it fell through with Valid to a plain break, so it never set a flag. I'm assuming the current enum has no separate Default member, which is why I'm dropping that label and keeping only Active. That still needs a check against the enum. If some default-like value still exists, it now falls to no case at all, which also sets no flag, so the behaviour is the same. The per-member logic only compares against Active, so a non-active performance status still reaches GetInvalidResultMarkName and CheckIrm as before. Status names are used purely as comparisons here, not parsed from strings, so the spelling of WithDrawn only matters for compiling.

Beyond this file, the untouched consumers also need the same renames. That includes whatever maps into OutputNames.GetInvalidResultMarkName and the short IRM descriptions. I'll also have a look at whether the description attributes on the renamed members still give the same abbreviations on the website. The comment about "Valid points" still reads correctly in spirit and can stay.

Tests should pin down that behaviour is unchanged:
- An Active team row shows its rank and points, or "FNR" when qualification is finished and the team did not qualify.
- A non-active row has an empty TotalPoints and no member entries.
- A member with Active performance and entry status gets bracketed points when the rank is not in use, and unbracketed points when the string is empty.
- A member with a non-active entry status gets the entry IRM, and a member with a non-active performance status gets the performance IRM.
- Each of EntryWithdrawn, Disqualified and DisqualifiedForUnsportsmanlike, in both enums, raises the matching flag on teamStandingModel.
- In a club team event, both Men and Ladies categories take the special-case "-" columns.